The Word export code is hard to read. Font styles are passed as bare numbers (3, 1, 0), so nobody can see at a glance which one means bold, italic or plain. The blue used for the heading and the event-cell borders is built by parsing hex strings at run time every time it is needed. The same pattern repeats across the sibling exporters. I want the style and colour arguments written so their meaning is obvious in the source. The generated documents must look exactly as they do today: same fonts, same styles, same border colour.

Right now the exporter builds its 18 pt heading font with a style argument of 3. It builds the 11 pt label and plain fonts with 1 and 0. Each time the blue colour is needed, it calls System.Int32.Parse on "31", "62" and "A6" with NumberStyles.HexNumber. That colour feeds both the heading font and the evenementsCell borders, which are set in two places. A reader has to know the iText style bit values to decode the numbers. They also have to mentally parse three strings to see that every call site uses the same colour.

The numbers map to the named constants on com.lowagie.text.Font. In iText, 3 is BOLDITALIC, 1 is BOLD and 0 is NORMAL. Using those names changes nothing at run time but makes the intent readable. The hex strings are always the same literals, so writing 0x31, 0x62, 0xA6 gives the identical RGB value with no parsing. The java.awt.Color(int, int, int) constructor gets the same integers as before, all within 0–255. No culture or format edge case can change the result. This also shows that the heading font is bold-italic. Its variable name, rtfFontBoldUnderline, suggests underline. I leave that name alone to keep the edit mechanical. It is worth fixing separately, though, because the variable is later reused for the 11 pt bold labels, as the existing comment notes.

I could also pull the colour and fonts into shared fields, since the same colour appears at three call sites here. I hold off on that. A straight literal replacement can be checked line by line for equivalence. Adding shared state across several partial exporter classes widens the change and risks touching initialisation order. A shared constant can come later once every exporter uses the same form.

The sibling exporters (affichage3 and the other WORDExporter variants) use the same magic numbers. They build the colour with int.Parse, Convert.ToInt32 or java.lang.Integer.parseInt. They should get the same treatment so the code stays consistent. The one that uses an unqualified Font needs a look to confirm it resolves to com.lowagie.text.Font and not some other Font type in scope. Any further exporters probably follow the same pattern and still need checking.

A test should export a sample record and check several things. The heading font should have style 3 at 18 pt with RGB (0x31, 0x62, 0xA6). The label and plain fonts should be 11 pt black with styles 1 and 0. The event-cell border colour should match the heading colour. Ideally, a byte-for-byte comparison of the RTF output before and after would confirm the document is unchanged.